The stratigraphy sounding class does not build. Its short constructor forwards to a four-argument form, taking the stratigraphy and a point x, y, z, that does not exist, so a sounding can't be taken at an arbitrary point. The interval lookup also still uses the old Sotto/Sopra names for the position of a boundary coordinate, which MatCoordLim.TipoPosizione no longer defines. The class should compile, accept a sounding at any point and keep locating intervals exactly as before.

The existing constructor delegates with Me.New(s, s.XCentrale, 0, s.ZCampagna), but no matching overload exists, so the chain breaks at compile time. I'll write the four-argument constructor as the real initialiser. It stores the stratigraphy in m_s and the sounding point as a G3dPunto in m_p. It creates empty containers for m_qi, m_si and m_fi, and then calls CalcolaIntervalli so the intervals are ready as soon as the object exists. Putting the initialisation in the general form and keeping the short one as a thin delegate avoids duplicated setup. The two paths then cannot drift apart.

The other break is in the lookup of the interval that holds a coordinate. The enum members it tests appear to have been renamed to Inferiore and Superiore. Other files in the project are moving to new enum names in the same way, for example Utente and Def_dall_utente becoming Indefinita. I'll map Sotto to Inferiore and Sopra to Superiore one for one and leave the branch logic untouched. A coordinate on the top of an interval with Inferiore should still fall to interval i-1 unless it is the top of the profile or that interval is empty. With Superiore, the top case should still take interval i. In the bottom-edge case, when cod holds and the position is Superiore, it should still move to i+1 only while i < m_qi.Numero - 2. The explanatory comment still says Sotto/Sopra and probably deserves the new names too.

Tests should check two things. First, the short constructor gives the same intervals as an explicit call at XCentrale, 0, ZCampagna. Second, a coordinate on a shared boundary, including one beside an empty interval, resolves to the expected interval for each position.